This video decoder advertises the wrong set of output pixel formats. It lists full-range yuvj420p and p010 where it should offer standard yuv420p and CUDA hardware frames. As a result, format negotiation with downstream filters and encoders picks unsuitable formats, or no GPU path at all.

Right now ConstPixelFormats, the formats this decoder says it recognizes, contains four entries. They are yuvj420p and nv12 as little-endian, plus qsv and p010 with endianness unspecified. The yuvj420p entry is the full-range JPEG variant, not the ordinary limited-range 4:2:0 format a video decoder normally produces. p010 is a 10-bit software layout. Neither fits what this decoder emits. Also, with no cuda entry, a CUDA hardware-frame path cannot be negotiated even though qsv is listed as a hardware option.

I keep the array shape and the entry count the same. yuvj420p becomes yuv420p, still little-endian. p010 becomes cuda, still with unspecified endianness, to match the other hardware surface type, qsv. nv12 and qsv stay as they are. I am not adding a new entry, so the count and ordering the consumers see stay stable. The order may matter for preference, so the software formats stay first.

A test should check that the decoder reports exactly yuv420p, nv12, qsv and cuda in that order, with the expected endianness for each. Other code that relied on yuvj420p or p010 being in this list probably needs a look.